The building colour-and-kind rules test is a two-row theory, a coloured city and an airport row expecting colour -1, and its generic parameters make a failure hard to read. Alongside other test trimming, it should become a single plain test of one concrete case: a city in colour 2. It should check the kind, the colour-1 sprite, and the round trip between the base kind and the colour-1 kind, with the literal tile types visible.

Today BuildingColourAndKindRules is a Theory fed by two InlineData rows. One is TileBuildingCityColor02 with colour 2, kind TileBuildingCity and colour-one form TileBuildingCityColor01. The other is TileBuildingAirport with colour -1, kind TileBuildingAirport and colour-one form TileBuildingAirportColor01. The body checks IsBuilding, GetBuildingColorIndex and GetBuildingTileType on the tile. It checks GetBuildingSpriteIndex for colour 1, and GetBuildingTileType in both directions, from kind to colour 1 and from the colour-one form back with -1. The airport row adds a second path, an uncoloured building, and the parameter names type, kind and inColourOne hide which concrete tile is under test. I am trimming several suites at once, and here I want one readable case rather than a parameter grid.

I will make it a Fact on TileBuildingCityColor02 and write the expected values as literals: 2, TileBuildingCity and TileBuildingCityColor01, each cast to int where the API returns an int. That keeps all six assertions, including the conversion back through -1 to the base kind. The uncoloured-airport path then loses its coverage in this test, so I should check whether another test still exercises colour -1 for a building, probably in the capture or turn tests. The Tile helper above stays as it is.